The RSF-ACE record parsers decide whether a line is in the older layout without an invoice number by comparing its length to bare numbers such as 128. These magic numbers are repeated across parsers and are easy to get wrong. Each record type's older-layout length should be named once, so the check reads clearly and stays consistent.

In the M record parser, NumFacture is set to string.Empty when ls.Length equals 128. Otherwise it takes 9 characters at PositionRsfAceM.NumFacture(ls.Length). Every other field is read through PositionRsfAceM helpers, so this literal is the only place the layout length is hard-coded. The other record types (A, B, C, H, L, P) have the same pattern with their own literals. I am replacing each literal with a per-type length constant, LongueurRsfAceM.LG_ENREG_2021 here, next to the position helpers.

The value has to stay exactly 128 for M so that behaviour does not change. The new name suggests a 2021 layout, but the A parser's comment calls 285 "2012v1", so the naming is unclear and still needs a look before I commit to it. A test should check that a 128-character M line gives an empty NumFacture, and that a line of the longer layout gives the 9 characters at the expected position.